The LED boolean designer no longer builds against the current controls and transaction libraries. Its font-change handling checks transaction states that no longer exist, and its view code is typed against an LED control class that is being replaced. The designer should compile again and keep its existing behaviour for undo/redo and LED rendering.

Today the font handler in this designer reacts to a property change on FontFamily, FontSize or FontStyle only when the transaction item is a PropertyTransactionItem. It also skips the item when its state is InPlayback or Undo, so replayed history does not recompare the old font against the model font. Those state names are gone from TransactionState. The matching checks elsewhere are moving to RolledForward and RolledBack, and I read those as the replay and reversal states. Probably they are the correct replacements here too, so the filter keeps meaning "ignore undo and redo playback". Renaming is the right approach because adding a separate state-mapping layer would only hide the drift from the library.

The view side casts ProxiedElement to NationalInstruments.Controls.LED in SetProperty and declares an LED local in CreatePlatformView. Both need to use BooleanContentButton instead, and the Round/Square shape switch and its fallback stay as they are. I still need to check that BooleanContentButton exposes the members that the shape and colour cases use. A test should confirm that undoing a font change does not trigger the comparison path, and that round and square LEDs are still created.